The public-link check in FilePublicLinks types its provider as IFileSystemProviderBase. That no longer lines up with the file system provider service, which has moved to IFileSystemProvider as the provider type. IsLinkNode should build against that type and still tell whether a node is an Azure file link.

Today IsLinkNode asks _fileSystemProviderService.GetProvider for the provider tied to the project and node type name. It holds the result in a local declared as IFileSystemProviderBase. It then calls GetNodeByID, requesting only FileSystemNodeProperties.Name. It checks whether the name ends with AzureFileServiceConstants.UrlSuffix, ignoring case. The service's return type is probably changing to IFileSystemProvider, or the base interface is going away elsewhere in this work. Either way the local's declared type needs to match.

I'll change only the local's type to IFileSystemProvider and leave the lookup and suffix test alone. Using var would also work, but an explicit type fits the style here. I still need to confirm that IFileSystemProvider exposes GetNodeByID with the same signature. I should also search the rest of the project for other uses of IFileSystemProviderBase. A test should pin down that a node whose name ends with UrlSuffix in any casing returns true, and that other names return false.